The sound and music toggles in the main menu track their on/off state and pick which icon to show using bare 0 and 1 values. Readers have to guess which number means "on" and which means "off", and the Sound and Music preferences store their values in opposite senses, which adds to the confusion. The toggle logic should read clearly, and menu behaviour should stay exactly the same.

Today the sound toggle sets soundStatus to 1 and activates soundOnOff[1] when it turns sound off, and sets it to 0 and hides that element when it turns sound on. The music toggle does the same with musicStatus and musicOnOff. The menu setup code also shows or hides soundOnOff[1] based on the saved "Sound" preference. In every case 1 means "off" and 0 means "on", but nothing in the code says so. This matters more because "Sound" stores 1 for on while "Music" stores 0 for on, so the literals are easy to mix up. I'll use the ON and OFF constants in place of these literals for the status fields and the array indices. I'm assuming those constants are already declared in the class; I'll check that they exist, that OFF is 1 and ON is 0, and that neither is shadowed.

I'm keeping the PlayerPrefs values as literals. They are stored data with their own per-key meaning, and mapping them onto ON and OFF would tie unrelated values together. Because the constants must keep their current values, behaviour cannot change. I'll also look for other places in the file that still index soundOnOff or musicOnOff with bare numbers. A test, or a manual check, should confirm that each toggle still flips its saved preference, status field, off icon and, for sound, AudioListener.volume exactly as before, and that reopening the menu shows the sound icon matching the saved preference.